Assigning a default value (0 for ids) to a field that was never set is silently ignored today, so the field stays unset and is never serialized. Any explicit assignment should store the value and get it sent. Only then can code rely on setting 0 to reach the peer.

The lot_id and previous_owner_id setters compare the incoming value against the property getter. The getter probably returns the default when the backing nullable is null. So for an unset field, this.lot_id reads as 0, and assigning 0 looks like "no change". The setter returns early, __pbn__lot_id stays null, and the field is skipped on output. For previous_owner_id the same gap exists. The existing comment only admits that 0 is stored once a nonzero id was set, and that is inconsistent. The fix is to compare against the backing nullable itself, this.__pbn__lot_id and this.__pbn__previous_owner_id. Then an unset field never equals an assigned value, while re-assigning the stored value still short-circuits.

I won't special-case 0 in the comparison. Comparing the backing field matches what the string setters already do, and the same switch is being made across the other message classes. Reset stays the only way to unset a field. The comments need updating to say that 0 is stored whether or not an id was set before. Tests should pin down three things. Assigning 0 to a fresh message makes the field serialize. Assigning the same value twice stores it only once. Reset clears presence again.